The Sound switch in Settings does not reflect the saved sound preference. After sound is turned off and the game is relaunched, the switch still shows "on". Pressing it then flips the stored value instead of following what the switch shows. The switch should always match the saved setting and save what it shows.

Right now OnSoundSwitch ignores the UI. It writes SOUND_ENABLE as the opposite of IsSoundEnabled(). The Sound toggle is built with a default of true and is never synced to the saved value. So after a restart with sound off, the toggle reads on while the stored value is 0. One tap turns sound on, but the toggle visibly goes off. It looks inverted. A blind flip could also drift out of step if the handler fires more than once per click.

I'll give SoundController a serialized reference to the toggle and set its value from IsSoundEnabled() in Start. The handler will save the toggle's own value as 1 or 0, so the toggle becomes the only source of truth. The scene builder has to wire the toggle into SoundController. Keeping the flip logic and only initialising the toggle was an option, but toggle and data could still drift apart.

The test should use persistent prefs. It turns sound off, restarts with those same prefs, and opens Settings. Then it asserts the toggle is off, clicks Sound, and expects SOUND_ENABLE to be 1.